The test helper that plays the terminal is the only way the tests can get a socat null-modem pair. It builds the pair, opens the far end itself and reads frames from it. A new test has to check that bytes written to the emulator's virtual port reach the device and that the device's replies come back. That test needs a second pty pair with no terminal logic attached: the form opens one end, such as a free /dev/ttyUSBn, and a plain SerialPort drives the other. Pair setup and cleanup should be reusable on their own, and existing terminal tests should keep working.

Right now Terminal does everything in its constructor. It resolves the near name with Path.GetFullPath, derives the far link as Near + ".far", and deletes stale links. It starts socat with two raw, echo-free pty links and waits through FormHost.WaitFor until both links exist, throwing an IOException if they never appear. Dispose kills socat, waits up to 2000 ms and removes the links again. That is all generic plumbing, but it is tied to a class that also opens the far end at 115200 and runs a reader thread answering "99". A test that wants a second, bare pair cannot reuse it.

I'll pull the pair into its own disposable class that owns the socat process and the two link paths, Near and Far. Terminal then holds one of these as Modem, opens its SerialPort on Modem.Far, and disposes the modem after joining the reader and closing the port. The other option would be to make Terminal's reader optional so it could act as a bare pair. That mixes two roles, and the new test would still carry an unused terminal thread and port. A separate class keeps Terminal's behaviour unchanged and gives the virtual-port test exactly what it needs.

One detail changes for the far link. Near + ".far" works when near is a bare name like "COM1", but for an absolute device path like /dev/ttyUSBn it would place the far link in /dev as well. I'll build Far from Path.GetFileName(near) + ".far" under the working directory. For "COM1" and "SendData" that gives the same path as before, so the existing tests are unaffected. The near link still goes wherever the caller points it, so creating it under /dev probably needs the test environment to allow that. Stale-link removal has to run before socat starts and again on dispose, because a killed socat leaves dangling links behind. Deleting a missing file is harmless.

Since Terminal no longer exposes Near, the SendData test that opens a SerialPort on t.Near has to switch to t.Modem.Near. The new test should pick the first missing /dev/ttyUSBn and use a Terminal together with a separate pair. It starts the form on the pair's near end and writes "hello" from a SerialPort on its far end. It should then assert that the terminal receives a single E6 frame carrying that payload, and that a reply sent with SendLL comes back as "world". It should also check that both directions show up as hex in the Virtual log.